The max-quantity label in the lightning hand-order panel checks the order direction using the uppercase BuySellDirection.BUY spelling. Other order screens spell the same direction as Buy, BUY, Sale or in Chinese, so one concept goes by several names. We want this panel to use the single Buy/Sell naming so the direction type can converge on one set of members. The label must keep working exactly as it does today: the same buy and sell text, the same quantities, and the same blanking and colouring rules.

This panel decides in several places whether the current order is a buy. It compares buySale against BuySellDirection.BUY when it picks the buy description text, when it falls back to stock.salePrice or stock.buyPrice because currPrice is empty, and when it blanks label_buyNum if no price can be found. It does the same in the futures branch after calMaxOrderNumberFutures and in the Hong Kong stock branch after calMaxOrderQuantityStockHK. Every comparison is a plain equality test, with the else arm covering the sell side. Elsewhere the same direction is written as Buy in some files and as SELL, Sale, 买 or 卖 in others. That spread is the problem. The direction type is probably being reduced to one Buy/Sell pair, and then the uppercase spelling here stops compiling or points at the wrong member.

The smallest correct step is to rename each comparison to BuySellDirection.Buy and touch nothing else. I do not want to restructure the branches or turn the checks into a switch, because the Hong Kong block sets the text twice on purpose. After that block, a buy shows only when maxsellQty is positive, while a sell is shown even at zero. That rule must survive unchanged. The variable name maxsellQty also holds the buy figure in that branch. It is confusing, but renaming it is separate work.

The other order forms that still use BUY, SELL, Sale or the Chinese members have to move to the same spelling, or the build breaks. I will check whether anything converts the direction to or from a string or a number, such as logging or order messages, because a rename would show up there. A test should set buySale to Buy and then to Sell for a futures stock and for a Hong Kong stock. It should check that a buy with a zero Hong Kong quantity blanks the label while a sell at zero still shows, and that an empty price clears label_buyNum on the buy side.